When the titler list is built across several cashes with violations turned on, it breaks or loses entries. Violations added for an earlier cash are still in the accumulated list when the cashier and hidden-operation filters run for the next cash, and those filters only handle transactions. Violations from earlier cashes should stay in the list, and transactions should still be filtered by cashier and hidden operation types as they are now.

UpdateDataFilters runs on the list gathered so far for each cash. That happens before the current cash's violations are added, but after the earlier cashes' violations are already in the list. The cashier filter casts every x.Record to PSSDB.PSDBTransaction and reads CashierName. The hidden-operation filter reads Oper.TypedKey through the same cast. When the record is a violation, the `as` cast gives null and the member access throws. So the filters assume the list holds only transactions, and once violations are on, that is wrong from the second cash on.

I see two ways to fix it. I could move the filter call so it only runs on transaction items, or I could make each predicate pass anything that isn't a PSDBTransaction. The second way is the smaller change. It is also correct for the cashier filter, because violations were probably already limited to this cashier when they were added; I should confirm that where violations are appended. I'll update the comments to say both things. A test should use two cashes with violations on and a set cashier, and check three things: no exception is thrown, earlier violations are still in the list, and transactions from other cashiers or with hidden operation types are still removed.